Test helpers that need a game class from a run each repeat the work of finding it. Given.Bought locates Bank by finding the Setup object and digging through its load context for Assembly-CSharp. RuleTests keeps its own similar lookup. Tests should have one shared way to get a game, engine or plugin type from the run, so helpers stop depending on particular scene objects being present.

Today Given.Bought calls GameObject.Find("Setup") through the run and takes the assembly of the returned object. It then asks AssemblyLoadContext for that assembly's context, picks the Assembly-CSharp assembly by name, and gets Bank from it. RuleTests has a GameType helper that does much the same through the GameController object. GameRun.Call already searches its own context's assemblies for a type name. So these detours through scene objects repeat work the run can do directly, and each one breaks if its anchor object is missing.

I'll pull the type search out of Call into a public GameRun.Type(name). Call will then use it, and both test files will call it in its place. That drops the System.Linq and System.Runtime.Loader usings here. One difference: the new lookup takes the first assembly in the context that has the name, not only Assembly-CSharp. Bank probably appears only there, but that still needs a check. The existing Bought-based tests should keep passing, with BuyWithCurrency returning true.